When a function's documentation page has nested divs inside the main doc content block, the extracted description is cut off at the first inner closing div. The whole content div should be captured so that function descriptions come through complete.

DocContentRegex currently matches the opening `site_main_content-doc-content` div and then takes a lazy `(.*?)` up to the first `</div>`. The doc comment already admits the flaw: any nested div in the content ends the capture early, so the description loses everything after the first inner block. Switching to a greedy match is no fix, because it would run to the last `</div>` on the page and pull in unrelated markup.

So I want the capture to track nesting depth. A .NET balancing group does this. An atomic alternation consumes text that is not a div tag, pushes `d` on each `<div ...>`, and pops on each `</div>`. A `(?(d)(?!))` conditional fails the match unless the depth is back at zero, and the outer `\s*</div>` then matches the closing tag that belongs to the content div. I use `\b` after `div` so tags like `<divider>` are not counted. I keep the Singleline and IgnoreCase options. Tests should cover content with no nested div, one or more nested levels, and trailing divs after the content block that must stay out of the capture.